When one item inside a transactional save fails, the queue swallows the error item by item. The rest of the batch still commits, so a half-written transaction reaches the database. Also, whoever is waiting on the save's end event may never be released when something throws, including when the completion callback fails, and the caller hangs. A failing item should roll back the whole transaction, and the waiter should always be released.

Right now the transaction branch opens a transaction and calls ProcessQueryItem for each entry in itemsToSave. The rollback only runs if an exception reaches that loop's catch. But SaveItem has its own catch that hands the exception to ExceptionHandler.HandleException and returns. So a failing item probably never reaches the loop's catch, CommitTransaction runs, and the earlier rows stay in the database. The same catch also skips setting the end event, so a caller blocked on it stays blocked.

I don't want to remove SaveItem's catch. Outside a transaction, a single bad item should still be logged, and it should not take down the worker. So I'll add an instance flag, processingTransaction. It is set just before the loop, and it is cleared both after the loop and in the catch before the rollback. SaveItem's catch rethrows only while the flag is set. Before any rethrow or handling, that catch calls a new static helper, SignalEndEvent. The helper sets whichever end event the item carries: endSaveEvent, endEvent or endLoadEvent, depending on whether it is a TransactionSaveItem, SearchObject or DBLoadQueryItem. I still need to check which item actually reaches SaveItem when the outer save or its callback fails, so that the right waiter gets released.

Separately, Init now disposes any existing Instance before creating a new one, so tests that re-initialise don't leave an old queue running. The test should queue a valid StrategicObjectiveItem followed by a throwing CallbackSaveItem, with a completion callback that also throws. It should then assert that the waiter is signalled within the bound and that the StrategicObjective table is still empty.